The menu GUI helper class is harder to read than it needs to be. Integer arithmetic for centring the menu carries casts that do nothing. The hover check copies each button rectangle field by field into a scratch rectangle before testing the mouse position. The random-level picker keeps its pool of level names in a variable called `arr`, which hides the fact that it is a draw-without-replacement bag saved between calls. I want these spots tidied so the intent is plain. Menu layout, hover detection and which levels get picked must behave exactly as they do now.

The menu rectangle code computes `heightPx` from `buttonHeight`, `rows` and `margin`. It then works out `topHeight` and `x` by centring against `Screen.height` and `Screen.width`. Both expressions carry an `(int)` cast over a parenthesised expression, and every operand is already an int. The result is assigned to an int local with no cast, so `getMenuWidth()` must return an int. The casts change nothing, including the integer division by 2, so I can drop them and the rounding stays identical.

The hover routine only runs on `EventType.Repaint`. It loops from `btnStart` to `btnNum`, and for each entry it overwrites a `tmpRect` created once before the loop by copying x, y, width and height out of `menuBtnRect[i]`. Only then does it call `Contains` on the mouse position. `Rect` is a value type, so calling `Contains` directly on the array element gives the same answer. The scratch rectangle and the four assignments can go. The loop bounds and the early return of the first matching index stay as they are, which keeps overlapping buttons resolving in the same order.

The level picker is the part where naming matters most. The list holds the remaining draws of a shuffle bag that is saved under the "randomLevels" key. When that key is empty, a fresh set is filled with the seven named stations, plus "BONUS" when `isBonusLevelUnlocked()` allows it. The previous level `last` is removed, one entry is drawn at random, and `last` is put back afterwards so later draws can still give it. When the key is not empty, the stored remainder is reloaded as is. After the draw an empty bag deletes the key, so the next call starts over. I am renaming `arr` to `bag` because the surrounding comments already speak of a fresh bag. The order of add, remove, draw and re-add stays exactly the same. Moving the `last` handling would change which levels can come up twice in a row, and that is not in scope.

Other spots in the project have the same clutter, and it makes sense to clean them in the same pass. In the menu manager the title animation has a redundant `(float)` cast on an int length multiplied by a float. The face and logo sizes are stored in variables named like button dimensions. The notification fetch and the image effect have single-use temporaries. Those edits also need to keep their behaviour, and they still need a review for that.

Since nothing is meant to change, a test should check behaviour is unchanged. The menu rectangle should come out with the same x, y, width and height for a few screen sizes, including odd widths and heights where the integer halving rounds. The hover check should return the same index, or none, for points inside, on the edge of and outside the button rectangles. The bag should still never give `last` as the first draw of a fresh cycle. It should include "BONUS" only when unlocked, and it should delete the saved key once emptied.